The main page's code-behind is hard to read and easy to break. It subscribes to and unsubscribes from view-model messages with literal strings typed out twice, so a typo in one place silently stops a message from arriving or leaves a handler attached. Several handlers and locals have names that say nothing about what they do, and there is some leftover noise. The wanted outcome is a page that shares its message keys with the publishing side, uses names that describe what the code handles, and behaves exactly as it does today.

Today the page subscribes in its appearing path to three messages from MainViewModel, keyed by the literal strings "DbUpdated", "UserNotify" and "NavigateToPage". OnDisappearing unsubscribes with the same three literals typed again. MessagingCenter matches on the exact string, so a mismatch between subscribe and publish, or between subscribe and unsubscribe, fails with no error. The handler is either never called or stays attached after the page goes away. The publisher's copy of each string lives elsewhere and can drift unnoticed.

I want one shared definition of each key that the page and the view model both refer to, so I plan to use Message.DbUpdated, Message.UserNotification and Message.NavigateToPage in both the Subscribe and Unsubscribe calls. The notification key's name changes in spirit from "UserNotify" to UserNotification. What matters is not the name but that MainViewModel publishes with the same constant. I still need to check every Send call in the view model and switch it over. Otherwise the page would listen on a key nobody sends. The orientation subscription already uses DeviceOrientationChangeMessage.MessageId and is left as it is. A per-message-class constant would also work, but one place for the view-model keys is simpler to scan.

The rest is naming. Np_PropertyChanged becomes ViewModel_PropertyChanged, since it casts the sender to MainViewModel and reacts to VideoSource. The comment in the player-swap code that refers to it by name has to follow. The pattern variable initPage holds a view model that implements IInitable, not a page, so initable fits better in both places. TapGestureRecognizer_Tapped_1 is a designer-style name. The handler walks up from the tapped element to the enclosing SfListView, so FavoriteTapped says what it is for. The code that builds the favorite tap gesture wires Tapped to this handler, so that subscription must be renamed along with it. I should also search any XAML for the old name, because a stale reference there would only fail at build or load time.

Two small cleanups come along. Inside the ancestor loop, the parent is cast to Xamarin.Forms.VisualElement even though the same method already casts the sender to plain VisualElement. The short name resolves to the same type, so the full qualification is noise. In the player swap, oldPlayer is set to null right after VideoPlayer is reassigned. It is probably a local that goes out of scope at the end of the block. If so, the assignment does nothing useful and can go. I'll confirm it is not a field read elsewhere before dropping it.

The edge cases are all about keeping behavior fixed. Subscribe and Unsubscribe must use the same constant, or repeated appear/disappear cycles will stack duplicate handlers. The InitializeAsync call stays fire-and-forget as it is now. The Android-only visibility of VideoPlayer, the property-change hookup and unhookup, and the builder-based DbUpdated text are untouched apart from the key.

To test this, I would send each of the three messages from a MainViewModel instance while the page is shown and check that the matching handler runs: a notification is shown, navigation happens, and the update text is built. Then I would hide the page, send again, and check that nothing fires. That proves the unsubscribe keys match. Tapping a favorite should still reset the list selection, and swapping the video player should still route Pause to the new instance.